Many source files across the project carry `using` directives for namespaces they never reference, including the 3D system file in `WinFormsGraphicsDevice._3D_System`. These add clutter and compiler/IDE warnings and make real dependencies harder to see. The wanted result is that each file imports only what it uses, with no change in behaviour.

The file in `WinFormsGraphicsDevice._3D_System` imports `General_Class.Dictionaries`, `Render_Class`, `Render_Class.PolygonSection` and `Controles.holeMapControl`, but I expect none of their types are used here. I also expect the `Borehole`, `DetonatorAndConnections`, `General_Class`, `MathematicalAndLogicalClass` and `Controles` imports are still needed, so those stay. The same pattern shows up in other files: controls, web service classes and save-file classes pull in namespaces such as `VisualControles`, `PatternBlaster` or `Menu.Main.LongHole` that they don't appear to reference. I'm dropping only the unused directives. I'm not reordering or consolidating the rest, so the review stays trivial.

The risk is extension methods or attributes. A namespace can look unused but still supply an extension method, and removing it would break the build rather than change behaviour. Before trusting the IDE hint I'll check each one. The test is simply that the whole solution compiles with no new errors and the existing tests still pass.